The service buttons on the ModPlus ribbon panel (user info, settings, feedback, favorites, tab visibility) do not work in Revit. Clicking them or loading their enabled state fails because the ribbon points at command and availability classes by names that do not resolve in the add-in assembly. Separately, when the user picks a different switchable menu, the panels change and the choice is saved, but the rest of the add-in is never told about it, so anything that depends on the current menu goes stale. Both should work as soon as Revit starts.

The ribbon builder creates each service button as a PushButtonData. Each one gets the executing assembly's location and a full class name string, and each also gets an AvailabilityClassName string. Revit resolves these strings by reflection only when the button is clicked or its availability is queried, so the compiler never checks them. Today every one of them carries an "Internal" segment: "RenbeRia.App.Internal.UserInfoCommand", "RenbeRia.App.Internal.SettingsCommand", "RenbeRia.App.Internal.FeedbackCommand", "RenbeRia.App.Internal.FavoritesCommand", "RenbeRia.App.Internal.SetTabsVisibilityCommand". The availability classes follow the same pattern, "RenbeRia.App.Internal.RibbonButtonAvailability" and "RenbeRia.App.Internal.SetTabsVisibilityAvailability".

This matters more now because startup runs RibbonBuilder.CreateRibbon through RunStage, right after it loads the menu XML and the installed plugin list from the user data folder. So these buttons are actually built and handed to Revit. As far as I can tell, the command and availability classes are declared directly in RenbeRia.App, and there is no nested Internal namespace for them. Before I rely on that, I need to confirm each of the seven type names in the project. If I miss one, the button still gets created and only fails when it is clicked.

I could move the classes into an Internal namespace to match the strings. That would spread churn across several files, and the strings are the odd ones out. I could also build the names with typeof(...).FullName, which lets the compiler catch any future rename. That is attractive, but the other buttons in this builder all use literal strings, and the plugin entries also carry FullClassName and AvailabilityClassName as plain strings read from XML. For now I'll keep the literal style and just correct the namespace, so this change stays narrow. Switching to typeof is worth a separate pass later.

The second issue is in the handler that reacts when the switchable menu selection changes. It calls ChangePanelsVisibility with e.NewValue.Name and writes "ChangeableMenuName" under TabHeaderModeConfigSection through UserConfigFile.SetValue, and nothing else learns about the switch. I'll call ModPlus.InvokeSwitchableMenuChanged() after the value is saved. Anyone listening will then read the new name from config and not the old one. The call goes inside the existing try, so an exception in a subscriber is caught by the same catch block the handler already has, and the ribbon does not break. One edge case is a subscriber that switches the menu again from inside its handler and causes re-entrancy. I don't expect that, but the subscribers still need a look.

Nothing else in this ribbon code should need to change. The button names like "mpUserInfo", "mprSettings" and "mprFavorites", the icons, the help URLs, and the stacked layouts of settings with feedback and favorites with tab visibility all stay as they are. Other places in the project that build PushButtonData with the Internal prefix, if there are any, should be checked with the same look.

For tests, the new startup test writes mpMenuRevit.xml and mpPluginsRevit.xml into a temporary user data folder and starts the test host. It then checks that ModPlus.MenuXElement exposes the group's SwitchableMenu attribute as "Documentation", and that LoadPluginsUtils.LoadedPlugins holds exactly one entry with the expected name, class, sub-plugin, BuildByOrder and order. That pins down the loading side. I'd also like a test that every class name string on the service buttons resolves to a real type in the executing assembly, since that is the bug here and it would otherwise only show up when a user clicks. A third test should check that switching the menu raises the notification after the config value has been written.